The asynchronous proxy handshake tests repeat the same scaffolding three times. Each one creates a TaskCompletionSource, passes a callback that sets its result, waits up to ten seconds, asserts that the wait finished, and then reads the result. This boilerplate hides what each test is actually checking: success, a SOCKS refusal with "code 5", or a SocketException. It also makes it easy for the timeout or wait logic to drift between tests. I want these tests to state only the call being made and the expected outcome, with the waiting behaviour defined in one place and unchanged.

In this test class, every asynchronous RebuildActivator check follows the same pattern. It makes a new TaskCompletionSource<Exception>, hands RebuildActivator a callback of the form error => done.SetResult(error), calls Assert.True on done.Task.Wait with a ten-second TimeSpan, and then asserts on done.Task.Result. This appears in the authenticated success case, the refused case that expects a ProxyException ending in "code 5", and the unreachable-proxy case that expects a SocketException. The three copies differ only in how they construct and call RebuildActivator and in the final assertion.

The fix is a private static helper next to the existing Target helper. It takes an Action<EditorType>, where EditorType is the callback type RebuildActivator accepts, even though the name is unclear. The helper creates the completion source, invokes the starter with a callback that sets the result, asserts that the wait finishes within ten seconds, and returns the exception or null. Each test then asserts on what Outcome(...) returns: Assert.Null(Outcome(...)), Assert.IsType<SocketException>(Outcome(...)), or, for the refusal, Outcome(...) stored in a variable and then Assert.IsType<ProxyException> with its message checked for "code 5".

Another option is to make the helper async and await the task with a timeout. The tests already block synchronously with Wait, and this change is not the place to alter timing semantics, so the helper keeps Wait and the same ten-second limit. I could also wrap RebuildActivator itself in a Task-returning adapter, but RebuildActivator has at least two overloads, one taking an IPEndPoint and one taking a host and port. Taking an Action that receives the callback lets each test keep its exact call, argument order included, while the helper stays agnostic about which overload is used.

There are edge cases to preserve. The success test sends a byte on socket afterwards, so the socket variable must still be created outside the lambda and captured. Only the PaneCollection construction and the RebuildActivator call move inside. The helper must not swallow a timeout: if Assert.True fails, the test fails exactly as it does now, before anyone reads Result. SetResult is called once per handshake. If RebuildActivator ever invoked the callback twice, SetResult would throw on the second call inside whatever context runs the callback, the same as it does today. Reading Task.Result after a successful wait doesn't block and doesn't wrap the exception, because the exception is the result value, not a fault. That means Assert.IsType still sees the concrete ProxyException or SocketException.

No production code changes. The tests must keep pinning down the same things as before: the authenticated handshake completes with a null error and the tunnel carries data ("+" reaches the target), a SOCKS refusal surfaces as a ProxyException whose message ends in "code 5", and a proxy that drops the connection reports a SocketException, each within ten seconds.